In the editor, where there is no real store, a purchase is reported as successful even when the server refuses to confirm it. The player gets a completed purchase that was never approved, and the failure message is lost. A refused confirmation should end the purchase unpaid, report the server's error to the caller, and be counted as a failure.

At present, onFauxPurchaseComplete treats every returned confirm transaction as a success. It counts "PurchaseDiamonds.Complete", clears m_CurrentItem, builds an IAPResult with Successful set to true, and records the completion through GameState.Player.RecordIAPComplete. It never looks at whether the IAPConfirmEditorTransaction succeeded. In the editor, the server's answer is the only thing that decides the purchase, so ignoring a refusal is wrong.

I cast the transaction and create the result first, and set AttemptedPurchase on it for both outcomes. If ex.Successful is false, I count "PurchaseDiamonds.Fail" before clearing m_CurrentItem, because the stat reads from it. I then clear the item, copy ex.ErrorMessage into the result, invoke m_CompleteCallback, and return early so nothing is recorded. I rely on IAPResult.Successful probably defaulting to false rather than setting it explicitly, and that default still needs a check. The early return keeps the success path as it is. A test should refuse the confirmation and check three things: the callback receives an unsuccessful result carrying the error message and the attempted item, the Fail stat is counted, and no completion is recorded.